Every call to the sharing centre should fail the same way: pick up the proxy from the network settings, tell a dropped connection apart from a service error, and log the service address. The data-layer methods share one routine for this, but the second data layer's sign-in (`NewLogin`) carries its own copy of that logic and logger, so the two can drift apart. Likewise, the two task-import sign-in paths each keep their own list of messages for a refused sign-in. Each behaviour should be defined once, so a fix or wording change reaches every caller.

Today `DataLayer` sends every centre call through a private `Call(Action)`. It sets `_service.Proxy` from `OtherUtils.GetWebProxy()` and runs the action. A `WebException` with no response maps to `ConnectionFailure`, and any other exception maps to `ServiceFailure`, each logged against `_service.Url`. `DataLayer2.NewLogin` repeats that try/catch almost word for word, with its own `log` field and the `System`, `System.Net` and `log4net` usings only that copy needs. The two task-import sign-in paths each carry the same switch from `GetTicket`'s refusal codes to user-facing text. One writes the text into `e.Result`; the other shows it in an error box.

I want `DataLayer2` to use the existing routine rather than keep its own copy. The routine is an instance method tied to `DataLayer`'s own `_service`, but `DataLayer2` builds its own `SCDataService` with its own URL. So the routine has to take the service as a parameter. I also make it `internal static` so `DataLayer2` can call it without creating a `DataLayer`. I could make `DataLayer2` derive from `DataLayer`, or hand it a `DataLayer` instance, but either would drag in state it doesn't need: the ticket, the member data sets, the dog id. Passing the service is the smallest seam. Every existing caller in `DataLayer` then passes `_service` explicitly; their lambdas are otherwise unchanged. Because the routine becomes static, the `log` it uses must be static as well. I think it already is, but I still need to check that before relying on it.

`NewLogin` needs care because the routine returns only success or a failure kind, while the login returns its own code. I'll capture the service's return in a local that starts as `ServiceFailure`, assigned inside the lambda. If the call succeeds I return that local, otherwise the failure kind from the routine. That keeps today's behaviour: the server's login code passes through untouched, a dropped connection still reads as `ConnectionFailure`, and other faults still read as `ServiceFailure`. One visible difference is that `NewLogin` failures will now be logged under `DataLayer`'s logger, not `DataLayer2`'s. Log filtering set up by logger name would probably need adjusting.

The same applies to the refusal messages. I'll put one static mapping beside the form that shows the error box and have the other path call it. The strings stay exactly as they are today, including the default text for connection failure. The error-box path still sets `e.Result = false` after showing the text. The other path still puts the text into `e.Result`, so its callers see the same values as before.

After that, `DataLayer2` loses its logger and the usings that supported it, keeping only what it still needs. I should search for any other hand-written copies of the proxy-and-catch pattern around the service. Anything that reached the old private `Call` by reflection would also be affected, though that seems unlikely.

Tests should check `NewLogin` in four cases: an unreachable host gives `ConnectionFailure`; a `WebException` that carries a response gives `ServiceFailure`; a non-web exception gives `ServiceFailure`; and a successful call returns the server's code unchanged. A test of the existing `DataLayer` methods should confirm the proxy is still set before the call. For the shared message mapping, each named code should return its current text, and an unlisted value should fall to the connection-failure message.